When the player lowers the sound volume in the options, the liquid pouring sound does not follow the setting. The sound that starts playing afterwards comes out at full volume. Liquid sounds should respect the chosen sound volume, including ones that start after the slider is moved.

Today changeSoundVolume on BootStrap only forwards the value to a liquidSound if one already exists. It never stores the value in soundVolume. So a liquid sound event that starts later, such as the spout's sound once particles pass through it, probably reads a stale soundVolume or a default when its emitter is created, and plays at full volume. The fix is to store the value whenever it is set, so new sounds can pick it up. Pushing the value to every live emitter as well would not cover sounds created afterwards. Whether the emitter creation path really reads soundVolume still needs a look when I wire it up.

The test should reproduce the real order of events: set the volume to 0.3 before the liquid sound starts, as the options slider does. Then run a frame and check that the liquid sound is playing. After that, look up the emitter on the "SoundEvent liquid" object and assert that its StudioEventEmitter Volume is 0.3. To get a predictable object name, the test setup gives liquidSound the eventPath "liquid".